Two problems in instruction tracking. First, an instruction whose JSON has a "category" or "pacing" that is not a string (a number, say) makes parsing throw, so the whole instruction is lost; such values should be ignored. Second, when an executed instruction reports an error, the previously active row is marked failed instead of completing normally. Errors should not be pinned on the wrong row.

In the JSON mapper, "category" and "pacing" go straight to GetString, which throws when the element is neither a string nor null. The "error" field next to them already checks ValueKind before reading, so I'll do the same here: only attempt Enum.TryParse when the element is a string, and otherwise leave the defaults. I keep the existing note that TryParse accepts numeric strings and out-of-range values like "7". That is a separate issue I'm not addressing, so the comment only needs updating where it says non-string values throw.

In InstructionRunTracker.OnExecuted, the error argument describes the instruction that just executed. The method settles the previously active row first and uses that error to pick Done or Failed. The earlier row has finished by the time a later instruction runs, so it should always settle as Done. Where the error ends up on the newly matched row still needs a look, so it isn't dropped. Tests should check that a numeric or object category or pacing parses without throwing and leaves the defaults. They should also check that OnExecuted with an error leaves the prior row Done.